On the DC amendment explanation screen, the insert into state_amend_expln for state_abbr 'DC' runs every time the form loads, even when an explanation row already exists. This should happen only when no stored explanation is found, so existing records aren't duplicated or disturbed.

Right now the load code checks whether dtblSTate has rows. If it does, it fills txtExplanation from state_amd_expln. The else branch has no braces, so only the assignment of gstrRegionName to "DC AMD REA0002" belongs to it. The XMLQuery insert into state_amend_expln sits after it at the same indentation and runs unconditionally. So a record that was just read still gets a second insert on every visit. The indentation hints that the insert was not meant to be part of the no-data path.

The fix is to wrap the else body in braces so both the region name assignment and the insert run only when no row comes back. I'm not dropping the insert or moving it elsewhere, because the empty case still needs a row created. The click handler wiring for cmdJALVOTIXSaveandContinue and the canShowBackButton check stay outside the branch and run as before. A test should load the form once with an existing DC explanation, where no insert is issued and the text shows, and once with none, where exactly one insert runs and gstrRegionName is set.